In several level scenes, empty cells in the fourth tile layer are still drawn as tile -1 instead of being skipped the way the other layers skip them. In this room, the player's own health running out never ends the game, because only the alien's health is checked. Empty cells should draw nothing, and either health reaching zero should bring up the lose screen.

The tile loop guards the layerThree branch with a Gid != 0 check, but the final else that feeds layerFour has no such check. An empty cell (Gid 0) then calls SetTile with Gid - 1, which is -1. The same loop appears in the other level scenes, so each one needs the same guard. I'll turn the bare else into an else-if on Gid != 0 instead of adding a wrapper. That keeps the branch order intact, so any non-empty tile that previously reached layerFour still does.

In the update, after Shared.LevelUpdate runs, the lose check only looks at Global.AnneBelleHealth <= 0. Global.PlayerHealth is never checked here, so the player can hit zero and keep playing. I'll test both values in the existing condition and keep the same RemoveScene/AddScene(LoseScreen) path. A test should confirm that a layer-four cell with Gid 0 leaves its tile unset and that PlayerHealth at exactly 0 switches the scene to LoseScreen.